The test form and the layer style form carry leftover clutter. There is an unused `Locked` field, needless `unsafe` modifiers on methods that never touch pointers, throwaway color locals, and redundant casts around pointers and `IntPtr`. The code should be tidied so it reads cleanly, with no change to behaviour.

In `FrmTest`, the `Locked` bool looks unused, though I still need to search the file to confirm nothing reads it before I drop it. The constructor only calls `InitializeComponent`. `FrmTest_Load` paints the 16x16 checkerboard tile with brushes. Neither method dereferences a pointer, so their `unsafe` modifiers do nothing. `ImageData` is still declared `unsafe byte*`, and that declaration stays as it is. `ColorLight` and `ColorWhite` are each used only once, when a brush is built, so I can fold the color expressions straight into the `SolidBrush` constructors. The tile's colors and layout remain exactly the same.

The same cleanup applies to the related files. There I can drop the `(System.IntPtr)` cast on `Scan0`, drop the `(void*)` hops around `AllocHGlobal`, `FreeHGlobal` and `CopyMemory`, and drop the redundant `(int)` on `SelectedIndex`. I also want `IntPtr.Zero` in place of `(IntPtr)0`. `CopyMemory` has to accept `byte*` once the `(void*)` casts are gone, which is probably fine through implicit pointer conversion. Nothing should change at runtime. The checks are that the project still builds and that the checkerboard background and the cancel/restore path behave as they do now.